The test that checks "update templates downloads only what is new since the last run" depends on the current date. Its first run should always find the catalogue's templates new. Today it does not when nothing records a prior download. The result should not change with the day the suite runs.

Right now UpdateTemplatesDownloadsOnlyWhatIsNewSinceTheLastRun starts from an empty "webservices" data folder and clicks UpdateTemplatesToolStripMenuItem on a fresh frmProSelling. Nothing tells the program when the last download happened. Whether the catalogue's templates count as new on that first click therefore probably depends on whatever fallback the program uses when no TemplateDownloads record exists. The catalogue's templates are dated 2026-12-15, so the outcome likely shifts with the calendar. I want the starting point fixed instead.

I'll seed the TemplateDownloads table before opening the form. I'll write it through cDatabase (UpdateInit, UpdateAdd for TemplateId 0 and DownloadDate 1 Dec 2026, then UpdateOrCreateWrite), which should record the row the same way the program does. Hand-building a file could drift from the real format. Because 1 Dec 2026 is earlier than 15 Dec 2026, the first run should treat every template as new on any date.

The rest of the test stays as it is and still pins down the behaviour it already checks. The first run downloads everything. A second run then fetches only what is newer than the date that first run records. I still need to look at how the program reads a TemplateId of 0, in case it expects a real id.